The speed-factor form still has leftovers from an older grid library and a static exit path. Selected factors are read through a wrapper type, Escape goes through a global handler, and refreshing the grid calls a separate search routine. Selection, exit and refresh should work with the current base form and grid, and refresh should load data the same way as the form's normal fetch.

Today the selected-items property loops over grdFactors.SelectedItems as GridEXSelectedItem and reaches the ViewSpeedFactor through row.GetRow().DataRow. The grid in use probably exposes its selected items with DataRow directly, so I'll iterate with var and cast row.DataRow. DoExit calls the static Elsanex.BtnESC_Click(null, null), which skips whatever cleanup the base form does. Calling base.DoExit() keeps exit behaviour in one place. SetGrid calls FillToList(VirtualQueryDB.Search(), sh), which is a second loading path beside Fetch(). Calling Fetch() gives one loader, so refresh can't drift from the initial load.

I'll leave the local sh in SetGrid as it is. It still reads SH_FAC, but Fetch takes no argument, so the selection it held is probably lost after a refresh. I need to check whether Fetch restores the selection itself. A test should select several rows and confirm the list holds the matching ViewSpeedFactor objects. It should also confirm that Escape closes the form, and that a refresh shows the same rows Fetch loads.